The DDD V010 calculator takes the receipt date as its norm-rate reference date only when the app type is Finance, and it asks for the rate under `FormTypeEnum.DDD_DDD_10`. Both should use the shared app-type and form-type names, with the back-end app rating by receipt date. This keeps the calculator agreeing with the validator on rate and caps.

Today the calculator uses `ddd.MetaData.ReceivedOn`, with the time of day cut off, as `lastDate` only when `Config.AppType == AppTypeEnum.Finance`. Every other app type, or a missing receipt date, falls back to today. It then calls `NormRateLoader.GetNormRateLine` with `FormTypeEnum.DDD_DDD_10`. The validator's comment says its norm-rate line is picked with the same reference date the calculator uses. That validator now checks `AppTypeEnum.BackEnd` and `FormTypeEnum.Ddd`. Other calculators move to `BackEnd`/`FrontEnd` and to `Ddd`/`Ddpo` as well. So this file has to follow, or the rate here and the caps checked there can come from different lines.

I keep the logic as it is: check app type and null receipt, then truncate to midnight. I only swap in `AppTypeEnum.BackEnd` and `FormTypeEnum.Ddd`. A test should pin down three cases. A back-end run with a receipt at, say, 14:30 uses that day at midnight. A back-end run without a receipt date uses today. Any other app type uses today. In each case `dddDdd.NormRate` should equal the validator's `normRate.Rate` for the same period start and date.